The class that wraps the 吉林安信 JITClient signing and timestamp calls is hard to read. The field holding the last component error code is called `errlogid`, although it holds an error code, not a log id. The timestamp code uses vague locals such as `tmp` and `sign_str`. The timestamp-verification path reads the error code from the component twice, and the empty-response check tests the same thing twice. I want clearer names and these redundancies gone, with no change in behaviour, log text or message boxes, so the next person can follow the error handling.

Today the class keeps the last JITClient error in a private int field named `errlogid`. Its doc comment says it "holds the last component error code" and that the connect helpers use a local of the same name. Every use of the value is an error code. It comes from `GetErrorCodeEx`, `VerifyAttachedSign` or the connect calls, and it goes to `GetErrorMessage` or into a log line. Nothing about it is a log id, so the name misleads anyone reading the error paths. In the signing path the timestamp result is held in `tmp`. In the stamping path the value returned by `TsaSign` is held in `sign_str`, even though it is the timestamp and not a signature.

I'll rename the field to `errorCode` across the class. In `ConnectToTsaServer` and `ConnectToSignServer` I'll also rename the local to `errorCode`, rather than dropping the local and writing to the field. If the helpers wrote to the field, each connect would overwrite the code that a caller may still hold, which changes behaviour. Keeping the local, with the same name as the field, also keeps the existing doc comment accurate without rewording it.

In the signing method, `tmp` becomes `tsSignResult`. The comment there already says a failed stamp still returns the signature without a timestamp, and that null check stays as it is. In the stamping method, `sign_str` becomes `timestamp`. The object initializer then reads `timestamp = timestamp`. That is valid C#: the left side binds to the `SignResult` member and the right side to the local. I still need to confirm that nothing else named `timestamp` is in scope in that method to cause confusion. The method itself is `Timestamp`, capitalised, so it does not clash.

Two small redundancies can go at the same time. First, the empty check tests `== null`, then `== ""`, then `Length == 0`. Once the string is known to be non-null, `== ""` and `Length == 0` are the same test, so I'll drop the length clause. Second, in the timestamp-verification method, `errorCode` is read from `GetErrorCodeEx()` right after `VerifyTsaSign`. The success branch returns when it is 0, and the failure path then calls `GetErrorCodeEx()` again before logging. No component call happens between the two reads, so the second read should probably return the same value. I'll drop it and log the value already held.

The log text, the MessageBox caption and wording, and the order of `FinalizeServerConnectEx` calls all stay exactly as they are. Only the identifier inside each concatenation changes. The comments in Chinese stay as they are. Nothing outside this file should reference a private field or these locals, so no other file needs to change.

Since this is meant to change no behaviour, the tests should pin down the observable outcomes. When `TsaSign` returns null or an empty string, stamping should produce no result, and the warning should include the error code and the component's message. When it returns a value, the result's `timestamp` should equal that value. Signing should copy the timestamp onto its result when stamping succeeds, and should leave it unset when stamping fails. Verifying a timestamp should return the `VerifyTsaSign` output when the error code is 0, and should log the same code otherwise. Attached-signature verification should still fail when the code is non-zero or when the embedded data differs from the original text.